Pausing or resuming the Zuma mini-game can throw a null reference when a tile in the tile list has already been destroyed. That breaks pause and resume for every tile. Both should skip dead tiles and keep working for the ones still alive.

The pause and continue routines in TTZumaController loop over tileList. For every entry they call item.tileTrans.GetComponent<MovingTile>() without checking whether tileTrans still exists. MovingTile's WaitAndDestroy currently calls Destroy(this), which removes only the component. I'm switching it to Destroy(gameObject), and the same in ZumaTutorialMovingTile. After that, entries in tileList can point at destroyed transforms. Unity's overloaded == reports these as null, and touching them throws. So I'm adding a tileTrans != null guard before PauseMove in the pause loop, and putting the same null check in front of the IsTileMove test in the continue loop.

The other option is to prune tileList whenever a tile is destroyed. Whether every removal path keeps the list in sync still needs a look, so guarding at the point of use is the safer local fix. I'm also tightening MoveBack's condition from || to &&, so seq is never dereferenced when it is null. A test should pause and resume with a destroyed tile still in the list and expect no exception, with the live tiles still pausing and resuming.